The UI alpha hit test treats some clicks that fall outside a mesh triangle as if they landed inside it, so clicks can hit the wrong area or sample the wrong texel. Points outside every triangle should be rejected, and only pixels that are opaque enough should register a hit.

Right now each barycentric weight is the length of a cross product divided by `areaABC`, the length of `normal`. A length is never negative, so the `areaPBC < 0f` and `areaPCA < 0f` checks can never fire. A point just past an edge gets the same positive weight as its mirror image inside the triangle, so it passes the range checks and gets a wrong texture coordinate. I want signed weights. I'll take the dot product of each sub-triangle cross product with `normal` and divide by `areaABC * areaABC`. That is the same as projecting onto the unit normal and dividing by the full area. The result goes negative exactly when the point is on the far side of an edge, and the existing 0–1 bounds then mean something.

The operand order in each cross product has to match the winding of `normal`. Otherwise every inside point comes out negative. I still need to check how `normal` is built above before I fix the order. The third weight and whatever follows, including the pixel alpha lookup, probably need no change, but I'll confirm. A test should pin down three things: a point inside an opaque region is accepted, a point outside the triangle is rejected even where the mirrored texel is opaque, and a transparent pixel is rejected.